Tests need to tap and drag game objects through the host's own finger mechanics. Today only a path-based lookup inside the host can turn an object into a screen point, and it is private and takes a path. Tests holding a GameObject (a building, a battle tile) need that same on-screen point, with the same off-screen rule, so they drive input exactly as the host command does.

Right now PointAt takes a path, looks up the object, gets its ScreenPoint and checks OnScreen. It prints one of three reasons: no active object at the path, no camera shows it, or it is off the screen at a given point. Only when the point is on the screen does it return it as a Vector2. That logic is private to the path-based command, so test code that already holds a GameObject cannot reuse it. Copying the camera projection into the tests would let the two drift apart. The test code does have its own helper, but it only projects world points through Camera.main.

I will pull out a public PointOf(GameObject) that returns the on-screen Vector2, or null both when no camera shows the object and when it lies off the screen. PointAt then calls it. Because the null now covers two cases, the message merges them: "is off the screen", plus ", at" and the formatted point when ScreenPoint is not null, then ": drag the view first". The separate "no camera shows" message goes away. A test should tap a building through PointOf and check that it becomes ChoisedFacility. It should also drag the building to a free room and check that a Move 120 request arrives.